The share-file reader and writer hardcode the file-head layout. The minimum head size 128 appears as a bare number in several places, and the magic name "BelsaviaShareFile" is typed separately in the read check and in the write path. If the format ever changes, these copies can drift apart, and the code could then reject its own files or write files it cannot read. The reader and writer should take both values from a single place, defined together with the file-head structure, and behave exactly as they do now.

When reading a file, the code rejects anything shorter than 128 bytes and reads a 128-byte head into `FileHead`. If `RealHeadSize` exceeds 128, it reads the real head. It then compares `FileHeadName` against the first 16 characters of the literal "BelsaviaShareFile", because the head stores only 16 bytes of the marker. The writer passes the same literal into the `FileHead` constructor. These values describe the head format, so they belong on `FileHead` itself. I'm making them `FileHead.MIN_HEAD_SIZE` and `FileHead.DefaultFileHeadName` instead of private constants in this class. That way `FileHead.In` and any other readers can probably share them, though I still need to check whether `FileHead` already defines 128 or the name internally, so I don't create a duplicate.

Behaviour must not change. `MIN_HEAD_SIZE` has to equal 128, and the default name has to be the same string. The `.Substring(0, 16)` in the comparison stays, because the truncation rule is separate from the name. The length check, buffer size and real-head comparison must all use the same constant, or a short head could slip past. A test should write a share file and read it back, confirm that a file under the minimum size still fails with "非法的文件格式", and confirm that a file with a wrong marker is still rejected.